The detailed-download view model calls its message boxes as `Helpers.Dialog.Info` and `Helpers.Dialog.Error`, with a partial namespace prefix. The newer NAV code imports the helpers namespace and refers to its types directly. These call sites should follow that style. The Hungarian messages, titles and behaviour must stay exactly the same, so the reworked NAV download code reads consistently.

Inside `namespace NortaLio.ViewModels`, the view model reaches the dialog helper through `Helpers.Dialog`. It does this in four places. The first is the "Letöltés befejezve!" success info after a download, which reports `CurrentInvoiceIndex`. The second is the error dialog in the download `catch`. The third and fourth are the pair of info and error dialogs around `RetryFailedInvoicesAsync` followed by `LoadStatisticsAsync`. That prefix only resolves because `NortaLio.Helpers` is a sibling namespace. It sticks out next to the new service and test files, which all start with `using NortaLio.Helpers;`. I'll write `Dialog.Info` and `Dialog.Error` directly and keep every message string and title unchanged.

The bare name `Dialog` only compiles if the file imports `NortaLio.Helpers`, or has an equivalent global using. I need to check that import and add it if it's missing. I also have to make sure that no other type called `Dialog` becomes visible through the file's other usings and turns the name ambiguous. Probably nothing clashes, but the compiler will settle it. This is purely a naming cleanup, so I don't expect a new test. The existing NAV tests build this project, and they should still compile and pass.